When a sync batch hits the daily Firebase delete limit partway through, outbox messages that were refused earlier in the same batch lose their error. One example is a queued change with an invalid payload. Their real failure text and attempt count are overwritten with the limit message and reset to zero, so the real problem disappears from view and looks like it will clear by itself tomorrow. Only the rows after the limited one that were actually waiting to be sent should be deferred. Earlier failures should keep their own error.

In the DailyUploadLimitException handler, the limited message is pinned at MaximumOutboxAttempts and saved. Then deferredMessages is built with a Where that keeps every message in the batch except the limited one. That set includes rows processed before the limit was reached, such as a message already refused with "Invalid local synchronization payload." and an attempt count of one. The foreach then resets each of them to zero attempts with the limit text, which wipes out a genuine per-message failure.

The fix is to defer only the tail. I'll use SkipWhile up to the limited message's id and then Skip(1), so everything at or before it in batch order is left alone. Rows after it that the loop deliberately skipped, as recorded in skippedMessageIds, also need to keep their state, so I'll exclude those too. Skipping the limited message itself keeps its retry-ceiling handling as it is. I prefer positional slicing over checking each row's LastError, because rows before the limit have already been handled in this pass, whatever their outcome. The comment needs to say that only the not-skipped rows after the limited one are reset. This assumes the messages array is in the same order the loop walks, which probably holds.

The test fills the delete allowance through IFirebaseDailyUsageGuard up to FirebaseDailyUsageGuard.MaximumDeletes. It then queues a payload-less outbox row "broken" ahead of a group removal and syncs. It asserts that "broken" still has "Invalid local synchronization payload." with AttemptCount 1, rather than the limit text and zero.